The resource ID config code still builds its system helper from the old `AgtVoySystemHelper.AgtVoySystemHelper` type. That class now lives under `PelriBex`, so this code no longer builds. The first read of the resource config has to find the acquisition home through the new helper again, so that the config file paths resolve as they did before.

On the first read, the property builds a system helper, calls `GetAcqHome()`, and joins that path with `Globals.InstallHomeConfigSystemPath` and then `Globals.ResourceConfigCoreFilePath` to find the config file. Later reads return the cached array and never touch the helper. Right now the helper is written as the namespace-qualified `AgtVoySystemHelper.AgtVoySystemHelper`, which no longer points to the relocated class.

I could rename every use to `PelriBex.PelriBex`. The sibling files, though, keep their existing local names through a using-alias that points at `Agilent.MassSpectrometry.LCMSAcquisition.PelriBex.PelriBex`. I'll do the same here with an `AgtVoySystemHelper` alias, so the construction becomes `new AgtVoySystemHelper()` and the rest of the code reads unchanged. The new helper probably still exposes `GetAcqHome`, but I should confirm that. A test should check that the first read resolves the core config path under the acquisition home the helper reports, and that later reads reuse the cached array.